A stereo MP3 recorded at 22 kHz does not play for its whole length in the jukebox. Its duration or end time comes out wrong next to other files, so decks and crossfades are timed badly. Such files should report and play their true length.

The only behaviour I have to go on is the new test, which checks the end time shown in End1 and not the cause. A 10-second tone is converted with sox to a 22050 Hz, two-channel MP3 and loaded through AddFolder. After one second of Pump, End1 should read between 8 and 9 seconds. If the length ended up halved or doubled, the reading would fall well outside that range. I can't yet say where the length goes wrong. It could be the MP3 decode path or the place that turns samples into seconds, and the code that works out the length still needs a look. My guess is that it assumes 44.1 kHz, or mixes up the channel count, instead of using the format the file actually reports.

The fix should use the file's real sample rate and channel count, not switch to a different fixed value. Mono files and 44.1 kHz files have to keep working, and the existing tests should cover that. In the test itself, the WAV and the MP3 go in separate folders so that AddFolder only picks up the MP3. The test should also pin down that the deck says "playing" straight after the crossfade click.